A view that binds a button can only read a value once. It has no way to react while the button is held down, so effects that should begin on press (for example highlighting a missions reward track) cannot be driven. Buttons should expose whether they are currently pressed, in a form views can track and respond to.

Today the button class only reports a completed click through its `_clicked` action. Nothing tells a view that a pointer is down on it. `UIView.Track` is also being reworked so that it subscribes to a `ReactiveProperty<bool>` and calls onChange each time the value turns true. That makes it possible for a view to respond to a press as it begins. I'll add an `IsPressed` property that is created lazily, so buttons nobody observes never register pointer callbacks. On first access it registers `PointerDownEvent` to set true, and `PointerUpEvent` and `PointerLeaveEvent` to set false.

Clearing on leave matters. Without it, a drag off the button followed by a release elsewhere would leave the state stuck at true. I'm not handling pointer capture or cancel events here, and that probably needs a look. Tests should check that IsPressed becomes true on pointer down, becomes false on up or leave, and that repeated access returns the same instance without registering the callbacks twice.